The test classes for lightning, custom storms and wind each build their own fake save text: a small header plus awake and position entries for chosen storms. The lightning and custom-storm tests carry identical copies of the same helper. The wind tests carry a stricter version that also puts every other storm to sleep, and it is marked internal, so other tests could reach into the wind tests to borrow it. I want save building to live in one shared place that any test can use. Every test should keep loading exactly the same save text it loads today.

Today LightningTests and CustomStormTests each hold a private static Save that writes a "[game]" header with day, time and boat, then a "[modData]" section. For each storm tuple it adds a "BriviLin.BetterStorm.<key>-awake.v1=1" line and a position line, formatted with CultureInfo.InvariantCulture so the decimal separator stays stable. WindTests.Save is a different helper with the same name. It walks StormCatalog.Custom and marks each storm awake or asleep. It writes a position only for the awake ones, taken from definition.SaveKey. It then puts the three "game-storm-i" storms to sleep. It is internal, which hints that other tests already use it or are meant to.

The test harness is the natural home for both helpers, because every one of these tests already passes the save string to its constructor. I plan to move them onto GameHarness as static helpers and keep the two meanings apart. One writes a save with the given storms awake and says nothing about the rest. The other writes a save with only the given storms awake and every other storm asleep. Merging them into one helper with a flag is an option, but it would hide a real difference: the wind tests depend on nothing else being awake, while the lightning and custom-storm tests rely on the default state of unlisted storms. Two clearly named methods read better at the call sites.

The bodies move over unchanged, including the invariant-culture formatting and the LINQ FirstOrDefault lookup. The harness file therefore needs System.Globalization and System.Linq imports. The three test files can drop their System.Globalization import. They still use System.Linq for other work, such as the Select in CustomStormTests and the pieces in WindTests, so that import stays. Any other test that called WindTests.Save probably needs to point to the new harness helper. I still need to search the project for references before removing it, since the internal modifier suggests such callers may exist.

No new behaviour is added, so the existing tests are the check. StrikeUsesItsStormsProfile, ThunderIsDelayedByDistance, StormsRelocatePastTheRangeAndParkByLatitude, GustsFollowTheStormKind and the rest must pass unchanged. That confirms the moved helpers still build saves the tests accept, though not that the generated save text is identical byte for byte. The build also confirms that no caller still points at the removed copies.